A read that waits for more data to arrive in the file can hang forever. If a write finishes in the short gap after the reader decides it needs more data but before it starts waiting, the reader still raises DataRequired and waits for a completion that may never come, for example once the file is complete. Reads must not stall when the data is already there.

Right now the reader decides it needs more data before it enters the readTaskSemaphore block. Inside the block, the first waiter creates readTaskCompletionSource and invokes DataRequired. After releasing the lock, any waiter with a non-null source awaits it. A writer's pulse completes and clears the source, probably under the same semaphore. If a write lands and pulses between the reader's length check and the creation of the source, that pulse finds nothing to complete. The reader then makes a fresh source, raises DataRequired for nothing, and waits on it. When the file has already reached FullLength, no later write will ever complete it, so the read hangs.

My fix is to check the length again inside the semaphore, before creating the source. I take fileStreamSemaphore, get the file through OpenOrResuseFileStream, and recompute needMoreData as requiredLength > file.Length && file.Length < FullLength. I create the source and raise DataRequired only if that check is still true. The await after the lock also has to depend on needMoreData, so a reader that finds the data present loops back and reads without waiting on a source another reader made. The catch that resets the source when DataRequired throws stays as it is. A test should finish a write inside that gap, including the write that reaches FullLength, and check that the read returns and DataRequired is not raised.